The bank mail sync response writer calls helpers with unreadable names like hkw, hva, iqj and jzg. Nobody can tell what gets written, or in which order, without chasing each one down. These calls should read clearly and match the naming used across the other OFX bank writers.

Right now this writer opens the element and calls base.hkw to emit the shared sync-response fields. It then writes accountFrom through BankAccount.hva or CreditCardAccount.iqj, picking the tag from the runtime type, and passes ofxExtension to jzg. The sibling writers are being moved to the same descriptive names: WriteSyncResponseElements, WriteAccount on both account types, and WriteXml on the extension. This file has to follow, or it stops compiling once those methods are renamed.

I only rename. The element order stays the same: base fields, then the account, then the extension, then the mail transactions. A null account, a null extension and any other account subtype still write nothing. I'll leave the ElementNames.fmp lookups alone. For a test, a round-trip serialization of a bank mail sync response should give the same XML as before, including the element order and the cases where the account or extension is null.